The desktop SQL CE wrapper that drives the device through the native dssce library cannot yet describe a database to it. There is no managed shape for the database properties sent when a database is opened or created, no way to ask for a new seed and increment on an identity column, and no event signatures for a database closing or a table being created. Database open, create and alter-identity calls need these types, matching the device's layout, before they can be wired up.

This file holds the database-level class that ends with the usual Dispose pattern, and nothing in it says what crosses the interop boundary for a database. The other pieces of the library now declare their own interop types next to the code that uses them: pipe status and command codes, file records, table-copy maps, rowset and column info. So the database-level types belong at the end of this file, in the same namespace, and I need System.Runtime.InteropServices here for the layout attributes.

RSQL_DATABASE carries the file name, password and temp path, then a run of int settings: encryption mode, auto-shrink, buffer max, commit mode, database max, flush interval, locale, lock escalation, lock timeout, temp file max, version and init mode. Its layout is sequential with Unicode strings. Unlike the copy and column structs, I leave the strings as plain string fields so they marshal as pointers to wide strings, not fixed inline buffers. This only works if the native side expects pointers, which I still need to confirm against dssce. ALTERIDENTITY holds an index, a type, the table and column names, the seed and the increment. It stays internal because only the wrapper builds it. RSQL_DATABASE is public because callers fill it in.

I also add four enums for version, encryption mode, commit mode and init mode, which the device numbers. They have no named members yet, so the int fields stay int and callers cast. I also add the two event delegates. SqlCeTableCreatedEventArgs needs a look to make sure it exists. A test should pin Marshal.SizeOf and the field offsets of both structs, so a reordering shows up before it reaches the device.